The crawler tests give too little on failure. When a SOAP call's fault state is not what a test expects, the assertion reports only true versus false and hides the response body. The DocFetch test for a vanished document checks only for a 500 status, not that the error names the missing-document cause. Failures should show the SOAP body, and the page test should confirm the error is the one expected.

The `Call` helper compares the expected `fault` flag with whether the SOAP body has a `Fault` element, using `Assert.Equal` on two booleans. When that fails, xUnit prints only "Expected True, Actual False", and the fault text is lost. Switching to `Assert.True` with `body.ToString()` as the message keeps the same check but prints the whole body on failure. I can still fail while seeing the fault code or the result, which is all I need to find the cause.

In the DocFetch test, a 500 from `Get` on a removed path could come from any server error, even one unrelated to the document being gone. The page probably wraps the provider's ServiceException in an HttpException. So I keep the status check and also assert, through the existing `Text` helper, that the response body contains "NoLongerExistsException". That ties the 500 to the intended cause. I should confirm the error page really includes the exception name in its body; if it does not, the `Contains` check will fail.